The jackpot module cannot be configured for some machines. A jackpot that uses the SetTimer update behavior, the Full item structure, or the MaasApi data source finds nothing in the module's lookup tables, so its setup fails. Slots 411 and 414 are moving to the Maas machine-services path and probably depend on these values. Each of the three values should wire up like the existing jackpot kinds they resemble.

The module keeps three dictionaries. One maps JackpotUpdateBehavior values to update infrastructure, another maps JackpotItemStructureType values to structure registration, and the third, _dataSourceRegistration, maps JackpotDataSource values to source registration. SetTimer, Full and MaasApi have no entries. Any lookup for them probably fails, or skips registration so that resolution fails later. In the bootstrapper, 411 and 414 are switching from a plain RegisterType to MachineServicesBuilderFactory, and they reuse the Slot377 and Slot367 Maas modules. Their jackpot configs probably use these new enum values, so I want them to resolve.

I don't want new infrastructure, so I map each value to the closest existing handler. SetTimer goes to RegularUpdateBehaviorInfra, the same as OnSpinEnd and Default, since a timed set still follows the regular update flow. Full goes to RegisterCountingStructureInfra, as JackpotComplex and Fancy already do. MaasApi is a server-fed source, so it goes to RegisterFeatureMessageSourceInfra alongside Server and Persistent. The risk is that SetTimer really needs timer-driven updates that the regular infra does not provide, and I still need to check how that value is read elsewhere. A test should build the module for each of the three values and confirm that the matching infrastructure resolves. It should also check that every enum member has an entry in its dictionary, so the next value added cannot be missed without the test failing.